Saving an Enbe script library from the client does not save it. The save routine sends the request under the "get library" command, the same one a load uses, so edits never reach the server. Saving should send a real save request and persist the library.

SaveScriptLibrary builds a request carrying the session key, the role key and the ScriptLibrary payload. It sets Command to EnbeScriptControlCommendTypes.GetEnbeScriptLibrary. The doc comment even admits this: the save uses the same command a load would. The server probably treats it as a read and ignores the payload. Because nothing is returned and success only means no error was logged, the failure passes silently.

The fix is to send SaveEnbeScriptLibrary. I also need to correct the doc comment so it no longer describes the save as using the load command. That enum member may need adding to the generated service reference, and the server side should be checked to confirm it handles the command. The rest of the request stays the same. A test should assert that the outgoing request carries SaveEnbeScriptLibrary along with the supplied library and role key. Ideally it also checks that a reload returns the saved content.